If the log table holds a QSO whose country is NULL rather than an empty string, the country chart on the start tab and the US state chart both fail with a null reference instead of drawing. Such a row should not stop either chart. It should show up as a blank-labelled country bar and simply be left out of the state chart.

The state chart's query filters with l.country.Equals("United States") || l.country.Equals("USA"), so one row with a NULL country throws as soon as it is enumerated. The country label builder reads each group's Key and calls value.ToString(), so a group keyed by null throws there as well. db/log.sql stores '' for a missing country, but a table that allows NULL in that column can hold one. I'll flip the state comparisons to "United States".Equals(l.country) and "USA".Equals(l.country). That way a null country is just not a US row, and I don't need an extra null check. For the labels, Convert.ToString(value) turns a null key into an empty string, which fits how the schema already represents a missing country.

The test has to make the column nullable first, and then put it back to NOT NULL DEFAULT '' in a finally after clearing the rows, so the other tests keep their schema. It fills two USA/TX rows, one default row (Japan), and one null-country row with state CA. It then checks that the country chart shows USA, Japan and "" with counts 2, 1, 1. It also checks that the state chart shows only TX with 2, which pins down that the CA row with no country is excluded rather than counted.